Buying a phone-credit card with lottery tickets depends on a JSON library the Unity build does not use everywhere. The ticket cost is also hardcoded at 800, separate from the lottery mall's own item settings, so the two can drift apart. The purchase should parse the server reply with the project's usual JSON tool and charge whatever the mall lists for that item.

Today HandleBuyHuafei parses the server answer with System.Text.Json's JsonDocument and reads the "id" and "key" strings. It subtracts a private HUAFEI_JIANGQUAN constant of 800 from jiangquan, then passes id and key to controlPanel.mallJiangquanScript.ShowIdAndKey. System.Text.Json is probably not a dependable choice on every Unity target. MiniJSON fits better, since it returns plain dictionaries. The constant's own comment says it must match the second entry of the lottery mall's item config. That copy breaks silently as soon as someone retunes the price, so I'll read the price from mallJiangquanScript's config at index [1][0] and drop the constant. That part of the mall script still needs a look to confirm it exposes those values and that the indexing matches what the comment describes.

With MiniJSON, Json.Deserialize returns a Dictionary<string, object>, or null if the text is malformed, and a missing "id" or "key" throws on lookup. That is much like GetProperty throwing before. Using ToString() also accepts a numeric id, where GetString would have thrown. The deduction still happens before the card is shown. A test should check that a valid reply lowers jiangquan by exactly the mall's listed price for the second item, and that id and key reach ShowIdAndKey unchanged.